Working papers have no common way to show a member of an object. Each caller reads the value on its own, so amounts, dates, enums, references and nulls come out inconsistently. Working papers should show members the same way everywhere: amounts optionally rounded to two decimals, dates in the chosen date form, enums as their descriptions, references as text, and nulls as empty text. A record's naming member also needs a plain text form.

This helper class currently has a method that gives back a value, or "" for null, and nothing that knows how a working paper should present a member. The callers that fill working papers need one place that turns an object's member into its displayed form. I'll read the member with DevExpress's ExpressionEvaluator.GetMemberValue so that dotted paths work. A null object, an empty member name or a null value all give "". Decimal, double and float all go through Convert.ToDecimal, and round controls whether the result is rounded to two decimals. Dates go through ZPUtilsDate.ZPOFFDateToStr with the given EnumDateGS. Enums go through ZPUtilsEnum.ZPGetEnumDes. Strings and primitives pass through unchanged, and anything else, such as a referenced record, becomes its ToString(). The unit and classInfo parameters keep the callers' signature. The body does not use them yet, so no amount is converted to another unit. That should probably be looked at later rather than left implied.

The second method, GetMemberJDDisValue, takes the naming member that GetDefaultNameMemberInfo finds and renders it with ZPUtilsCore.ZPObjToString. It returns "" when the object or the member is missing. I need System for Convert, Math, DateTime and Enum. Tests should cover a null value, a float rounded and not rounded, each date form, an enum's description, a reference member, and a missing naming member.